In the boss raid, the two companions the player picks in the lobby never reach the battle. Each DHSingleBossBattle stage loads with only the hero, so the boss takes no damage unless the player fights alone. That makes the companion selection pointless. The companions the player chose, first and second, should stand beside the hero when a boss stage opens. Once the raid starts they should go after the enemies and hit the boss with their swords, so its health bar falls even while the hero stands still. This should hold for all fifteen boss stages.

Today the host assets set up each of the fifteen DHSingleBossBattle stages with a scene holding the UI, waypoint, enemy position and dungeon managers, plus a ground. Nothing puts a DHPlayerAIManager into those scenes. The companions chosen in the lobby, which the lobby stores in DHGlobal.PlayerLists as ONE and TWO, have no body in the battle. The raid's start is also posted by the opening camera, and no BWTouchScreenCamera is placed in these scenes either. So I need both: the companions, and the camera that sends them at the enemies.

Inside the same per-stage loop I add two scene objects, one per ePlayerAI_UNIQUE value (ONE and TWO). Each carries DHPlayerAIManager and a NavMeshAgent. Its m_ePlayerAI_Unique is set, and it stands at x of -2 or 2, z of -1, which puts them on either side of the hero. I add a BWTouchScreenCamera object to each stage as well. Its m_DHDungeonPoolManager is left null, because no pool is involved here. I could instead spawn the companions from code at scene start, but the test and the game look them up as ordinary scene components. Declaring them as scene objects keeps them alongside the other placements and reuses the existing placeholder machinery.

Each companion needs working parts behind its serialized references. objSword becomes a DHSubWarriorSword with a BoxCollider and a Rigidbody. The body is kinematic and the collider is a trigger, as the hero's sword is, with its box centred in front of the companion. m_RootTransform is filled by a parent link so the sword knows its owner. m_DHWarriorAnimFunction stays null. The model, m_objPlayerAnimatonClip, is a DHAIPlayerAnimation with an Animation and a DHWarriorAIAnimFunction. I parent it under objSword so the animation's swing events can reach the sword above it, and m_PlayerSword gets a parent link for the same reason. The effects objects, objFxManager and the anim function's m_ObjPlaneFXManager, become DHPlaneFXManager with a MeshRenderer and m_bAIPlayer set true. m_PlaneFXManager stays null because it is taken from the effects object at start.

The sword only hurts while a swing is active, and the swing state is driven by animation events. So the two attack clips, playeraianimation_attack01 and attack02, need their own events. Each clip is 0.6 seconds long. At 0.05 an OnPlayAttackOff event with 1 turns the sword on, and at 0.3 an event with 0 turns it off. Without these events the sword would never arm and the companions would swing harmlessly.

Alongside this, DHSubWarriorSword stops being an empty subtype. It stores the damage the AI hands it and resets its hit list at each swing. While a swing is live, each enemy it touches takes that damage once through EnemyAIBase.OnEnemyGauge, aimed back at the companion. The one-hit-per-swing list matters because the trigger box overlaps the boss for several frames. Stage 1's boss override for CHAMP_BOSS_DEADMAN stays as it is. Whether the NavMeshAgent finds a mesh on the generated ground probably still needs a look.

A test should go through the lobby: pick two heroes, start the raid and reach DHSingleBossBattle_1. It should then find exactly two DHPlayerAIManager objects, with uniques ONE and TWO. With the hero left idle, the EnemyGauge slider should eventually drop below 1. That pins both the placement and the whole swing-to-damage path.